The auction trade tab can throw a missing-key exception when the refresh progress bar updates, or when the filter timer ends, while the current ProductsFilter has no entry in the section data. The tab should stay stable and simply skip the refresh UI in that case.

Right now UpdateRefreshProgressBar reads _sectionData[ProductsFilter] twice, once for the countdown text and once for the progress bar fill. OnFilterTimerEnd reads it again to set the refresh button state. Both assume the current filter always has an entry. If the dictionary has not been filled for that filter yet, or the filter changes to one with no section data, the indexer throws and breaks the tab. I'm not sure exactly when the entry goes missing, so I'll guard at the point of use and not try to force an entry to exist elsewhere.

My plan is a ContainsKey check. UpdateRefreshProgressBar returns early. In OnFilterTimerEnd only the refresh button call is guarded, so SetButtonState and CheckAvailableLots still run as before. I'd rather skip the update than add a default entry, because a made-up timer would show a wrong countdown. Other direct reads of _sectionData[ProductsFilter] in the file probably need the same review. A test should call both methods with a filter that has no entry and confirm nothing throws and the other two calls still happen.